The UI test suite has accumulated small readability problems. Many tests assign a value to a local they never read, often only to touch `TestDataFolder.Shared`. Some `out` results are captured into variables nobody uses. One test keeps the result of opening the visit view that it then ignores. A grid helper is named after medications ("lekarstwa"), but tests also use it on refund and prescription-list pickers. These leftovers produce compiler noise and mislead readers. Clean them up so each test says what it means, and keep every test's behaviour exactly as it is.

In this test file, `lekarstwa(Control okno)` walks the window's controls through `StartTests.All`. It takes the first `GridControl` it finds and returns its `MainView` cast to `GridView`. Nothing in it concerns medications. It simply returns whatever grid comes first in the window. The name fits the prescription form, where `dodajLek` and the removal test use it on the medicine list. It fits poorly elsewhere. `wybierz` uses it to focus a row in any picker and press "Wybierz". The refund test reads `LekRefundowany` rows from a `RefundFind` window through it. The prescriptions-list test polls `RowCount` on a `PrescriptionsList` window through it. A reader seeing "lekarstwa" there could assume the code targets a medicine grid, when it really depends on the grid order of an unrelated form.

I will rename it to `pierwszaSiatka` ("first grid"). That states the actual contract: the first grid in the window. It also makes clear that the tests rely on that ordering. I also considered adding separate helpers per form, each locating its grid by name. That would change how grids are found and might break tests if the control names differ from what I assume, so it is more than this tidy-up should do. The rename leaves the lookup as it is and only makes the name honest. Every call site in the file has to follow: `dodajLek`, `wybierz`, the refund picker callback, the removal test that sets `FocusedRowHandle = 0`, the dictionary test that casts `ActiveEditor` to `ComboBoxEdit`, and the polling loop. Nothing outside the file should reference this private static helper.

The second problem is unused locals. In one test, `var view = GoogleLikeMenu.ShowVisitView(w.Id);` stores a value that is never read. The call matters because it opens the visit view before the new-prescription button is clicked. So I keep the call and drop the assignment. The same pattern appears in the other test files. `var db = TestDataFolder.Shared;` exists only so that the shared data folder is set up before the test continues. I will replace it with a discard, `_ = TestDataFolder.Shared;`. This still evaluates the property, so any initialization it triggers still happens. Deleting the line would skip that step, and the tests would likely then run against an unprepared folder.

The same reasoning covers the `out int shown` arguments to `TestDataFolder.ClosingDialogs` that are never read. They become `out _`. The returned `cancelled` flag is still asserted where it was. In the documents test, a local `usun` holds `grid.ContextMenuStrip` before it is used inside the lambda passed to `zamykajacOkna`. Inlining it means the property is read when the lambda runs rather than just before. That is probably the same menu strip the test just used for "Otwórz plik", so the "Usuń" click should behave the same.

I must not touch anything with real effect. The `db` locals that are actually used, such as the one passed to `TestDataFolder.Execute` and `TestDataFolder.Scalar` in the ICD test, stay as they are. Only the unread ones change.

No test needs new assertions, since behaviour should not move. What should hold afterwards is that the project builds without the unused-variable warnings from these spots. The existing tests that use the renamed helper and the discarded calls should also pass as before: refund selection, removing a medicine, adding to the dictionary, picking from the prescription list, backup and restore, and the wizard tests. Running that suite is the check that the discards kept their side effects and the rename reached every call site.